The compiled EF Core model for StatusIncident passes a named argument `providerClrType` when it defines the enum-to-string properties Impact and Status. The same pattern appears across the other compiled model files. That argument name no longer matches what the property-creation call expects. The compiled model should build and describe these string-stored enum columns as before, with the same max lengths and sentinels.

Right now, Impact and Status on StatusIncident are created with maxLength 20 and a named argument `providerClrType: typeof(string)`. Each one then gets its sentinel from the stored text: "Minor" for Impact and "Investigating" for Status, through SetSentinelFromProviderValue. The property-creation method this code calls now names that parameter `providerPropertyType`, so the old named argument no longer binds. The fix is to rename the argument in place. Changing positional order or dropping the provider type is not an option, because the sentinel call relies on the provider type being string so that "Minor" and "Investigating" convert back through the string converter.

The same rename is needed at every other enum-as-string property in the compiled models. That covers Kind on HubtelSavedRecipient, Kind and Status on SchoolTransferRequest and AssessWithdrawal, the ComputedStatus and manualStatusOverride properties, and others. A search for any remaining `providerClrType` is still worth doing. A test should load the compiled model and check that Impact and Status report a string provider type with max length 20. It should also check that their sentinels still resolve to the enum members stored as "Minor" and "Investigating".